The point-cloud test suite has grown uneven. Some tests re-stage what the UI does by hand instead of going through it, and one file drives modal dialogs with its own private timer code. In the transform tests, one case mimics the panel's OK step, then saves, reopens and re-renders the document. It checks a lot at once and is tied to how the transform command ends. I want a leaner, more consistent suite whose tests each pin down one behaviour clearly.

The transform test class ends with CommittedStepsAreWrittenWithTheObject. It opens a transform command and sets SourceOrigin to MaxMinMin. It sets the target coordinate system and adds a Y translation of 1500 and a Z rotation of -30. Its own comment says it then does "what OK does outside its panel": it calls ApplyTransformation and Terminate. It then saves, reopens, compares the stored fields and steps, re-renders, and expects box corner (2, 0, 0) to land at (8.5, 20, 30). That is a persistence check, a command-lifecycle imitation and a geometry check in one test. If the command's OK path changes, the test still passes on its hand-written copy of it. I'm dropping it rather than reworking it here.

This is part of a wider tidy-up. The dialog-answering helpers (AnswerDialogs, Ok, Cancel) move out of the sources tests into PluginHost, so the export test can use them instead of its own timer-and-combo-box search. Separately, a new test pins how a bounding box built from a render follows the model matrix. The clone test in the region tests also goes.

Before removing the test, I need to check two things. First, that saving the transformation steps and target is still covered somewhere; I'd rather confirm that than assume it. Second, whether helpers here such as TurnedTarget, StartTransform, Place and AssertPoint become unused once this test is gone. The remaining tests in the class must still compile and pass unchanged.